When cost centres are imported from a purchase order into a pre-DFe NF-e record, the code starts a transaction, clears the record's existing cost centres and inserts the order's allocations. If any step throws, the transaction is left open and never rolled back. That can leave a half-applied split or a dangling transaction on the shared connection. A failure should undo the whole import and still pass the error to the caller.

Right now the cost-centre import calls myConexao.Transacao_Begin, then Resetar_Centros_Custo, then builds one clsPre_DFe_NFe_Centro_Custo per entry in objPedido_Compra.Centros_Custo_Rateio, copying Centro_Custo_Receita and Percentual_Rateio before calling Inserir. Only after the loop does it call Transacao_Commit. The comment above it promises that the reset and the inserts share one transaction, so the old and new splits are never stored together. That only holds on the success path. If the reset or any Inserir throws, nothing rolls back and the transaction stays open on myConexao. What happens next depends on how the connection handles an unfinished transaction, and that still needs a look.

I'll put Begin, the reset, the loop and the Commit inside a try, and in a catch call Transacao_Rollback and rethrow. Rethrowing keeps the caller's current error handling. Swallowing the exception would hide the failure. Begin goes inside the try, so if Begin itself throws, Rollback runs with no open transaction. I should check that Transacao_Rollback tolerates that. A sibling method in another file does the same Begin/reset/insert/Commit(false) sequence and needs the same wrapping, keeping its Commit(false) argument as is. A test should make Inserir fail partway through and check two things. The record's original cost centres must still be there, and the connection must be usable for a new transaction afterwards.